The message client's scheduling is unreliable. Errors from scheduling or starting the send and profile-refresh jobs go unnoticed, so the client can look scheduled when it is not. A delayed start that is still pending can also fire after ScheduleStop. Stopping should really stop, and a scheduling failure should surface like any other startup error.

The Quartz scheduler calls in ScheduleStart (ScheduleJob for the send job and the profile job, then Start) return tasks, and the code drops them. Any fault inside those tasks never reaches the surrounding catch blocks. _sendJobKey is then set even though scheduling may not have finished or may have failed, which contradicts the comment saying the key is set only after a successful schedule. Making ScheduleStart async would change its public signature and ripple out to every caller. So I block on each call with GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException, and the existing catches keep working. Whether a synchronization context on the calling thread could deadlock this still needs a look.

In ScheduleStop, the timer reference is set to null but the old timer is never stopped or disposed. A delayed start that has not yet run can still elapse and restart scheduling after a stop. I dispose _startTimer before nulling it. A callback that is already running may still be in flight; per the comment, StartTimer_Elapsed checks IsShutdown, and I'd confirm that covers this case. Tests should pin down two things: a failing ScheduleJob reaches the catch and leaves _sendJobKey null, and calling ScheduleStop before the delay elapses means no start ever happens.